The tile download and connectivity helpers in the map code carry several pieces of noise: a proxy assignment that picks between a value and null only to get that same value, temporary variables created just to be returned, a cast that appears redundant, a stray double semicolon, and a boolean check written as a ternary that yields false or true. The same download pattern is repeated in another map source. I want this tidied in both places with no change in behaviour, so the code is easier to read and maintain.

The download method builds an HttpWebRequest and assigns `Proxy != null ? Proxy : null`, which is simply `Proxy`. A null proxy still ends up as null on the request, so a direct assignment behaves the same. After copying the response into a MemoryStream, the code stores `new Bitmap(memStream)` in a local `Image` and returns it, so returning the new Bitmap directly changes nothing. The connectivity check compares the first host address with the loopback address and then maps the result through `? false : true`. That is just `!=`, and the catch that returns false stays as it is. The extra `;` after `GetHostName()` is harmless but should go.

The only edit that needs care is dropping `(Bitmap)img` when the tile is put into the cache. That compiles only if `img` already has a type that the `CacheableImage` constructor accepts, so I need to confirm how `img` is declared and what the constructor takes. If the cast was doing a real narrowing conversion, removing it would turn a possible runtime cast failure into a build error, which is easy to catch. The other map source has the same proxy and Bitmap-return code, and I apply the same simplification there. Because all of this is meant to preserve behaviour, tests should check three things: a downloaded tile still comes back as a decodable Bitmap, a null proxy still reaches the request as null, and the connectivity check still returns false for a loopback address or when an exception is thrown.